Several store behaviours are wrong. Additive stat labels print the green colour tag twice, so a +3 bonus reads as "[3ce900]+[3ce900]03" instead of "[3ce900]+03", and the negative labels have the same fault. An equipped skill card, once the game reloads with saved progress, does not go back into its skill slot and does not show its equipped glow. Buying a gem pack places the request but must not credit gems until the store reports the purchase as paid, and then it should credit that pack's gems. The tests should cover all of this.

I start with the stat label. In the additive case of the stat-label code, the positive branch builds "[3ce900]+" and then appends amount.ToString("[3ce900]00"). Everything in that format string except the zeros is copied into the output as literal text, so the colour tag appears a second time inside the number. The comment already says the goal is only two-digit padding, so the format string should be plain "00" and the prefix should stay as the single tag. The red branch has the same duplication. The sword test's expected text drops to one tag, "[3ce900]+03", and that test pins the fix. No other expected label strings should need to change.

Next is the equipped skill on reload. The skill branch under State.Equipped in the state initialisation is empty. When the scene is rebuilt with saved PlayerPrefs, a skill card recognises that it is equipped but does nothing about it. The storeSkill slot stays unset and the glow keeps whatever alpha the card started with. EquipItem already saves the slot index under itemSlotKey. On restore, the card can put itself back into storeSkill.skillSlots at that index and call EquippedGlowActive(true). I prefer doing this inside the card's own state handling, where the other item types already handle their equipped state, over having StoreSkill scan cards after load. It keeps one place responsible for turning saved state back into a live card.

The fix has an edge case. PlayerPrefs.GetInt returns 0 when the key is missing, so an equipped skill with no saved slot would land in slot 0. The Equipped state should only be reached after EquipItem has run, so the key is probably present, but I want to check how that state gets persisted.

To test it, I move the fireball setup into a local function that builds the store, the skill object and the card. That lets me call it once, buy, equip and upgrade, then reset the engine with keepPlayerPrefs: true and build it again. The card starts with equippedGlowSprite.alpha set to 0, so an alpha of 1 after reload shows the restore turned the glow on. The test also asserts that skillSlots[0] is the new card instance, not the old one. In the ring test I add a forge check that taps the ring with useForgeUpgrade set and reads "4" from the second stats-grid row's current label. I still need to confirm which code fills that label.

Purchases now go through the billing layer, not a request list on IAP.instance. The new IAP class keeps the product lists and the pending gold and gem amounts. It sends BuyProduct through BillingStore.Purchase and credits in its OnPaid callback. So the gem test inspects BillingStore.Requested, confirms gems stay at 90 right after BuyIAPItem, then completes gem_pack_1. After that gems must be 110 and gold must stay at 2500, so the pack credits gems only. In the starter-pack test, completing gold_pack_1 now needs a pending purchase, so the test calls IAP.instance.BuyProduct first. The test also reloads with keepPlayerPrefs, and does not set iap_starterPackBought by hand, so the saved flag is exercised for real.

Other call sites that used the old IAP request list or its test-completion helper need updating. There is also one popup test to carry. It shows a popup with a ShowTutorial action, replaces it with a challenge message, and asserts that dismissing the replacement does not run the earlier action, so TUTORIAL_2 stays 0.